Parsing "key:ratio" strings such as "9:0.1|29:0.2" currently depends on the machine's culture. On a system whose decimal separator is a comma, the ratios fail to parse or come out wrong. Static data should load identically everywhere, with '.' as the decimal separator.

The parser splits the source on '|' and then each piece on ':'. It skips any piece without a colon. It reads the key with int.Parse and the ratio with decimal.Parse using no culture argument, so the current culture decides the separator. Under a culture like German, "0.1" can throw or be misread, since '.' is a group separator there. The data format is fixed text, so the separator should not follow the user's locale. I'll pass CultureInfo.InvariantCulture to decimal.Parse. That is more local than changing the thread culture at startup, which would affect unrelated formatting.

The int.Parse on the key takes no culture argument either. For plain digits it is probably harmless, but it may deserve a look. The doc comment says the current culture is used, so it needs updating. The other documented behaviour stays as it is: duplicate keys throw, the target isn't cleared, and a null source throws. A test should set a comma-decimal culture and check that "9:0.1|29:0.2" yields 0.1 and 0.2.